The file-type and view-mode names have been consolidated into clearer ones. For example, the main document type is now called Document, picture types Image, and 3D object types Object. The document manager still uses the old document file type everywhere. It uses it to resolve relative paths when opening, to pick loaders and writers, to set up the open and save dialogs, and to build save previews. Because of this, it no longer fits the rest of the code. Opening and saving documents should keep working exactly as before under the new naming.

Separately, when a view's settings change, nothing tells the document's listeners, so open views don't react. The document manager needs a way for other code to announce such a change.

Every place in the document manager that touches the IO registry keys it by the document file type under its old name. This covers resolving a relative file name through the registry's default paths, iterating the registered loaders to find an IDocumentLoader, and building the Windows or Cy open dialog from the register. It also covers creating the preview info before a save, fetching the first writer for a save, and building the CySaveFileDialog. The file type names have been reorganised across the code base. The other call sites already use the new names: Image instead of Picture, Object for 3D and scene files, Texture, Mesh, Symbol. So this file is probably the one still pointing at a name that no longer exists.

The fix here is a straight rename of the document key to CyFileType.Document at each of those sites. I don't want any behavioural change. The relative path still resolves against that register's default paths, while the loader still receives the original fileName. The writer is still taken as the first entry of the register's writers, and the dialogs get the same loader and writer lists. I'll keep the preview call passing the file type explicitly rather than letting it default, so it stays aligned with the register used for the save. Every site must switch together, because a mix would split loaders, writers and default paths across registers. That would make a file saved through one dialog unopenable through the other.

The second need is notification. View settings now have their own defaults, GouraudTextured and GradientColors, and the settings page lets the user change display and background modes. When those settings change, the listeners on the document manager have to find out so they can redraw. The existing firing methods are internal helpers that other classes in the assembly call. I'll add an internal NotifyViewSettingsChanged that takes ViewEventArgs. It forwards to the existing view-visibility-changed event instead of introducing a new event.

I choose that over a dedicated event for two reasons. A new event would probably have to appear on IDocumentManager, which touches every implementer. Every listener would also need a new handler. Listeners of the visibility event already treat it as "what this view shows has changed", which is exactly the reaction needed. The cost is that a listener that cares about visibility in the narrow sense will also run on settings changes. I still need to check the subscribers to make sure none of them do expensive or visibility-specific work that a settings change would wrongly trigger. Keeping it as a named wrapper means the event can later be split out without touching the callers.

Other things still to check. Any remaining references to the old file-type names in this project must move too, or the build will fail. Callers of the new notifier need to pass ViewEventArgs for the correct view, since the event carries it through unchanged. The registry must actually register loaders and writers under Document. Otherwise reg.Writers[0] fails at save time, so registration wherever it happens needs a look.

A test should open a document by a relative name and confirm the path resolves against the Document register's default paths. It should open and save through both dialog paths and confirm the same loader and writer sets appear. It should also check that a saved file reopens. For the notifier, a test should subscribe to the view-visibility event, call the notifier with a given ViewEventArgs, and assert the handler fires exactly once with that same instance.